Storage records that go through the compact byte encoding do not come back as they went in. Offset, start and size all decode to wrong values, and large values lose their upper bits. Records that sit partway into a buffer are read from the wrong place, and the reported consumed length leaves out the size bytes, so the record after it is misread. A small non-null record can also come back as null. I need Compress and its decoder to round-trip every StorageInfo whose values divide by 4095 to a quotient below 2^32, and to report the correct consumed length.

Compress splits each value into a quotient by 4095 and a remainder. The remainder can reach 4094, which needs 12 bits, but SplitValue keeps only the low byte of it (GetByte with index 0), so the top four bits are lost. The first header byte then squeezes the offset and start low bytes together with shifts. The debug assert expects those bytes to be at most 3, which a real remainder breaks all the time. Size gets no byte count of its own: its low byte is used as the second header and start's count is OR-ed into it. When the quotient is zero, SplitValue gives length 0 and no bytes. So a small offset whose low byte is 3 or less, paired with a start whose low byte is 15 or less, produces a first byte of 0, and the decoder treats that as null.

The decoder has its own faults. It reads data[offset + 1] before the null check, so a lone 0 at the end of the buffer indexes past the end. It skips from index 2 of the whole array instead of from offset. It never reverses the bytes, although Compress writes the payload reversed. It reads size through ReadValue(first >> 4, data, offset + 1), which does not match the layout at all. It then asserts that the first byte equals the trailing marker. Its consumed count is 2 + offsetRead + startRead + 1, which leaves out size, so the next record starts at the wrong position. For quotients of 2^24 or more, the length-4 branch emits only three bytes and divides by a double.

A small repair of the shifts cannot fix this, because the format has no room for the information it needs. I'll give each of offset, start and size its own header byte. Bits 0–3 hold the top nibble of the remainder and bits 4–6 hold the byte count. Each value's bytes become the remainder's low byte followed by the quotient least significant first. SplitValue then always emits at least one byte, so lengths run from 1 to 5, and a quotient of 2^32 or more is allowed to throw on Convert.ToByte. Because the count is at least 1 and at most 5, a header byte is never 0 and never reaches 138. That removes both the null confusion and the clash with the marker. The payload stays as size, start, offset, reversed as a whole, so on the wire it reads offset, start, size, each reversed. The decoder reads from offset + 3 in that order and reverses each slice back.

On decode, each value is ReadValue over the quotient bytes, multiplied by 4095, plus (high << 8 | low byte). ReadValue is called with width read − 2 and start index 1. I still need to check that its width argument means byte count minus one and that it reads little-endian from that index, including width 3 for a four-byte quotient. The marker assert becomes a direct check for 138, and the consumed count becomes 3 + offsetRead + startRead + sizeRead + 1. The second and third header bytes are only read once the first is known to be neither 0 nor 138.

Anything that stores or reads this encoding is affected. Callers that advance by the returned count, and any data already written in the old two-header form, probably need a look, since old bytes will not decode under the new layout. The lastIndex ≤ 31 assert still holds, since at most 15 payload bytes are possible.

Tests should round-trip values of 0, 4094, 4095, 10000 and the quotient boundaries at 255/256, 65535/65536, 2^24 − 1/2^24 and just under 2^32. They should also cover a record placed at a non-zero offset followed by a second record, to pin the consumed count. A null record should give the single byte 0 and a count of 1, and a first byte of 0 must not require a second byte.